In the ClosedAuditID business rule, the CASE expression that picks the new closed-audit value is held in a variable named just "o". Whoever reads the rule has to trace its construction to learn what it means. It should carry a descriptive name, matching the clearer naming used in the sibling rules, without any change in behavior.

Right now the rule builds a CASE over a subquery that reads the stored ClosedAuditID, and it stores that CASE in a local called "o". It adds two branches. One returns ctx.Audit when the final state equals Closed and the original is null or below Closed. The other returns null when the final state is below Closed and the original is exactly Closed. The result is assigned to the new_ClosedAuditID variable. Nothing about that logic is wrong. The problem is only that "o" tells you nothing at the three places it is used. I'm renaming it to closedAuditIfChanged, which is probably the same name a related rule already uses for the same idea, so the two read alike. I'll leave the conditions, the fallback to the stored value, and the comments about reopen semantics exactly as they are.

This is a local rename only, so no callers or other files need to change in step. Existing tests should pass unchanged. The ones that matter are the ones that fix the three outcomes: stamping on close, clearing on a reopen from exactly Closed, and keeping the stored value when a state above Closed drops below it.